In the Amazon image-link lookup, the local holding the web reply is called `response1`. The name says nothing about what it is, and it sits next to `amazonResponse`, so the cache-miss path is harder to follow than it should be. The variable should get a name that describes it, with no change in behaviour.

On a cache miss, the code calls GetResponse with p.Value, p.Url and CancellationToken.None. It puts the parsed Data into amazonResponse and logs the Content at verbose level. When a cache is present and amazonResponse is not null, it stores the raw Content string under CacheType_ImageLinks and cachekey. The numbered name `response1` implies there is a second response, but there is none. Read next to `amazonResponse`, it also makes it unclear which variable is the raw web reply and which is the parsed object. I'm renaming it to `webResponse`, which describes its role as the raw reply whose Content is cached.

This is a pure rename inside one block. The null check, the cache condition, the logging and the choice to cache the raw text all stay exactly as they are. There are no edge cases to consider. No new test is needed beyond making sure the project builds and the existing cache-hit and cache-miss behaviour still passes. A similar cleanup of numbered LINQ variables elsewhere goes along with this.